The fuel station lookup in the process layer filters by label and returns FuelStation objects, but it queries through the gate data-access class and uses the gate's label column. Searching fuel stations by label should query the fuel station data and its own label column, so results are correct.

In this branch the code builds a where clause: when label is non-empty, it appends t1 plus Gate.LabelFullStr with a LIKE '%label%' pattern, doubling single quotes in the label. It then calls GateDao.GetByParams<FuelStation>(parcConn, null, null, wcd, null, null). The generic argument asks for FuelStation rows, but the query runs through GateDao and filters on the gate's label column. It looks like a copy from a gate lookup that was only partly adapted. Depending on how GetByParams resolves the table, the filter probably names a column from the wrong table or mixes gate and station data.

The fix is to reference FuelStation.LabelFullStr and call FuelStationDao.GetByParams<FuelStation>. Everything else stays the same: the quote escaping, the t1 "and (" chaining, and the " where " key in wcd. I still need to check that FuelStation exposes LabelFullStr and that FuelStationDao has the same GetByParams signature. A test should search for a label that exists only on a fuel station, and one that exists only on a gate. The first should return the station and the second should return nothing.